This is a small readability cleanup in the signal grid view code, and it should not change behavior. A comment in the number-formatting routine points to an old bug number that means nothing to anyone reading the code today, and it should just describe the exponent rule on its own. In the right-click handler that builds the grid's context menu, one local variable has the vague name `temp` and is reused for each menu item. It should get a name that says what it holds, so the menu-building code is easier to follow.

In the formatting routine, the value is formatted with "e6". The code then strips trailing zeros and any trailing decimal separator from the mantissa and pulls out the exponent. The comment above the exponent handling explains the goal well: at least two digits and no leading '+', like MS Excel or DAQ. But it ends with a pointer to a bug number. That reference is noise to a reader, so I'll drop it and keep the description. This touches only the comment, and the formatting code stays the same.

In the mouse handler, the right-button branch disposes any existing contextMenu and then hit-tests the row. If the row index is 0 or higher, it builds a "Remove signal" item wired to OnRemoveRow, followed by a separator. It always adds a "Properties..." item wired to manager.View.OnShowProperties, with its Tag set to this. Both items are enabled only when manager.View.Locked is false. A single local called `temp` holds each item in turn. I'll rename it to `menuItem`. A rename is enough here. I could give each item its own local, or inline the construction with object initializers, but that would reshape more of the handler than this cleanup calls for. A plain rename keeps the control flow and the reuse exactly as they are.

The variable is declared inside the right-button block, so its scope is local. I just need to update every use within that block, both inside the row-index check and after it. Behavior is unchanged, so no new test is needed. If anything checks this menu, it should still confirm two things. A right-click on a row should give Remove, a separator, then Properties. A right-click elsewhere should give only Properties. In both cases the items should be disabled while the view is locked.